CGrid cannot currently be attached to a C1TrueDBGrid with a chosen multi-select mode and sort setting in one step. A caller should be able to do that, so that the grid's mouse and key input drives row selection and sorting is allowed or blocked as the caller asks.

CGrid keeps its selection state in mcolSelection, mcolSavedValues and mcolNoSelectCols. A timer, moTimer, probably drives scrolling while a selection is dragged, and mnRowsPerSecond sets its pace. None of this is bound to a grid at construction, so a caller has no way to hand over the grid, the multi-select mode and the sort flag together. I will add a constructor taking oGrid, nMultiSelect and bAllowSort. It stores them, sets moGrid.AllowSort to bAllowSort and creates the three lists. It also sets mnRowsPerSecond to 20 and sets the timer's SynchronizingObject to the grid so its ticks run on the UI thread. Finally it attaches MouseDown, MouseMove, MouseUp and KeyUp to the class's handlers. I keep mbAllowSort as well, probably so the drag logic can switch sorting off mid-drag and restore it afterwards.

I should check that the existing handlers match those event signatures. I also need to confirm that the parameterless constructor above still leaves the lists in a usable state. Nothing detaches the handlers, so the CGrid object lives as long as the grid does. A test should show that AllowSort follows the argument.